Several forms rely on data routines that the shared connection module does not yet provide. The client maintenance form cannot create a client, save changes or assign credit. The collection projection of a movement cannot be sent to Excel. Expense verification cannot tell whether a request's deadline has passed. The sales screens cannot tell whether a user is a seller or a coordinator, or fill the seller list that user may see. Each of these needs to work against the existing stored procedures. The picture-to-JPEG helper and the CFDI X report reader also need to live only with the other office helpers, so callers find exactly one of each.

The module already has a small kit for stored procedures. NuevoComandoSP creates the command. AgregaParametro and AgregaSalida add inputs and outputs, and EjecutaSP runs it with ValorSalida reading outputs back. EjecutaConResultado returns selected outputs as a string array, and LlenaDataSet, LlenaComboSP and Exporta_a_Excel cover tables, combos and spreadsheets. The missing routines should be thin wrappers over this kit rather than new connection or Excel code.

For the clients, frmAbcClientes builds an array of 42 values, Sql(0) to Sql(41), and the same array feeds three procedures: insert, modify and credit assignment. I'll keep one ordered table of parameter names and one builder that pairs each name with the value at the same index, then appends @Usuario from Glb_Usuario. The builder accepts the data as Object and reads it through IEnumerable, so any array or list the form passes works. If fewer values arrive, the remaining parameters get Nothing; extra values are ignored. How AgregaParametro treats Nothing still needs a look, probably DBNull. The insert asks EjecutaConResultado for @Id_Cliente ahead of @iError and @msg, so element 0 is the new key. Modify and credit return the result code first.

For the collection projection, I fill a DataTable from CLI_SP_Rpt_ProyCob with @Id_Empresa and @Movimiento. I load it into a throwaway DataGridView with AllowUserToAddRows off, so no blank row reaches the sheet, and hand that grid to Exporta_a_Excel. Writing the workbook directly would be an alternative, but the output would drift from every other grid export. The grid is disposed in a Using block. Its name, ProyeccionCobranza, is probably what the exporter uses to label the output.

For expense verification, the deadline of ten working days from approval plus any extension belongs to the server. The client only reads @iBloqueada and @FechaVencimiento and treats any nonzero value as locked. EsCoordinador reads @iTipo and @Id_Vendedor, stores the trimmed seller key in Glb_Id_Vendedor, and maps anything other than 1 or 2 to 3. Callers then only ever see three cases. pubRellenarCboVendedoresCoord trims the seller key and leaves the TODOS entry to LlenaComboSP. Two edge cases need checking. AgregaSalida must size NVarChar outputs sensibly. ValorSalida must hand back text, not DBNull, when the procedure leaves @Id_Vendedor or the date null, because .Trim and Val run on those values directly.

DameFoto and SP_ReporteCFDI_33_X are being defined in VOficina. Keeping copies here would probably make unqualified calls ambiguous, so both come out of this module, and SP_ReporteCFDI_33_C stays as it is. Outside this file, the stored procedures must exist on the server with exactly these parameter names: CLI_SP_Rpt_ProyCob, the three client procedures, GastoComprobacionBloqueada, EsCoordinador and CargaVendedoresCoord. This file also needs the LINQ Cast and the collections import, which I should confirm are in place.

A test should pin down several things. Each of the 42 form values must reach the parameter of the same position, with @Id_Cliente at index 27 and @Canal last, and @Usuario must be added. Insert must return the key before the code. EsCoordinador must return 3 for a type of 0 or 4 and must set Glb_Id_Vendedor to "" when the user has no seller. GastoComprobacionBloqueada must return an empty deadline for an unapproved request. An empty projection must still export its column headers. The project must build with a single DameFoto and a single SP_ReporteCFDI_33_X.